Opening a condition file (.hs3 or .vs3) after another one does not apply only the new file's settings. When the second file has fewer lines, items left over from the earlier file are applied again. For example, a PLL source chosen from the Test menu gets overwritten by a file that never mentions it. Loading a voltage-fluctuation file whose reference-impedance setting already matches the current remote state also leaves both Remote and Manual cleared. Each load should apply only its own lines and leave everything else as it is.

Both readers fill a fixed array of slots by line index: haCond for harmonics and vfCond for voltage fluctuation. They never reset the array between loads. The harmonics reader's comment says plainly that rows not overwritten keep values from an earlier file. So after a long file, a shorter one still leaves the tail slots filled, and those stale items are applied as if they were in the new file. The fix I want is to clear the whole array with Array.Clear just before the read loop in each reader. That covers every later use of the slots in one place. Limiting each consumer to the read count would need every use of the array found and changed.

The reference-impedance handling for cases 0/1 and 2 clears both radio buttons unconditionally. It then checks one only when bNewSetting or bOldSetting is set. When the saved value already agrees with g_bDioRemote, neither flag is set and the group ends up empty. I'll clear the radios only when one of the flags is set, so an agreeing file leaves them as they were. I'll also correct the comment that describes both radios staying cleared.

The round-trip test should pin both behaviours down. After saving and reopening the harmonics file, I pick a different PLL source from the menu. I then open a file made of only the first two lines of the saved one and assert that choice is still checked. I do the same for the voltage file with the Ext source. This probably relies on those first lines not carrying the PLL item, so it is worth checking. I'll also assert that radioVf311RefImpeManual is still checked after reopening. The Take call needs System.Linq in the test file, which I should check.